The Vector3D class in the coordinates namespace is hard to read and review. Its local variables have meaningless names like num, num1 through num5, and nearly every call that passes a Vector3D where an ICoordinate is expected carries a redundant explicit cast. The projection, normal, rotation, normalisation and parallel/perpendicular helpers take real effort to follow, which makes it easy to misread the geometry. Please tidy this code so the intent of each calculation is clear from the names, while keeping every result exactly as it is today. No behaviour change is wanted.

Vector3D currently works but reads like an anonymous dump. Parallel and Perpendicular store the product of the two magnitudes in a local called num. They then divide the dot product by it. ProjectOnto, Project and NormalTo call a magnitude num1, the unit components num2, num3 and num4, and the scalar projection num5. Normalize, UnitVector and SetUnitVector all use num for the magnitude. FindIntermediateAtStep uses num1 for a distance and num2 for the interpolation fraction it passes to FindIntermediate. On top of that, calls like DotProduct, SubVector, AssignData, AddVector, CrossProduct, Distance3D and the copy constructor wrap Vector3D arguments in (ICoordinate) casts that carry no information.

The fix is purely about naming and noise. I want each local to say what it holds: magnitudeProduct in the parallel/perpendicular tests, magnitude wherever a single length is taken, and unitX, unitY, unitZ and component for the normalised direction and scalar projection. In FindIntermediateAtStep, the two locals become distance and alpha. In the rotation routine, the dot product with the normalised axis becomes axisComponent. It is the length of the axis-parallel part that vector3D1 is scaled by. I'll leave vector3D1 through vector3D4 as they are. Renaming them well needs a closer reading of the rotation terms. The existing comment already explains the one subtle point there: this is overwritten only after every term has been built from the original value.

Dropping the casts is the part I have to think about. It is only a no-op if overload resolution picks the same method without the cast. If Vector3D implements ICoordinate, the ICoordinate overload is still selected. But if DotProduct, AssignData, SubVector, CrossProduct or the constructor also have a Vector3D-typed overload, removing the cast would quietly switch to that one. Sub(Vector3D) exists alongside what is probably a Sub(ICoordinate). So before removing each cast I need to check that no more specific overload exists for that method. Alternatively, I need to confirm that any such overload computes the same thing. Distance3D is static and called through the type, so it needs the same check. SetUnitVector and AddVector clearly take ICoordinate, which suggests that is the common parameter type, but I'll verify the rest.

I considered going further and replacing the hand-rolled unit-vector arithmetic in ProjectOnto, Project and NormalTo with calls to UnitVector and DotProduct. That would be shorter, but it allocates a Vector3D per call and changes the order of floating-point operations. The results could then differ in the last bits. The goal is to keep every result identical, so I'll keep the arithmetic exactly as written and only rename. The zero-magnitude guards stay untouched: the != 0.0d checks, the > 0.0d checks in the projection methods, and the 1E-06 distance threshold in FindIntermediateAtStep. Their fallbacks also stay: copy the input, Zero the result, or use alpha 0.

The same cleanup is happening in sibling code. The transform class's ApplyTo, Transform and Inverse get x, y and z instead of num1 to num3. The vibration binning drops redundant (double) casts on Math.Round. A label-drawing routine and the stemming tolerance check in SPHole get descriptive names. None of those changes depend on this file. Since only private locals and casts change, no public signature moves and callers need no edits.

For tests, I'd pin current behaviour before touching anything. Parallel and Perpendicular should be tested with zero vectors, which must return false, and with near-tolerance inputs. ProjectOnto, Project and NormalTo should be tested against a zero target to check the copy, copy and Zero fallbacks, and against a general target, with results compared bit-exactly. Rotation about a non-unit axis needs to check that the original value is used throughout. FindIntermediateAtStep needs coincident points, where the distance is under 1E-06. The tests should also confirm that each de-cast call still reaches the same overload.